Store entry scripts pick frame sprites by bare array indices such as 4 for purchased entries. Nobody can tell what colour an index means without checking the sprite array, and any reorder silently breaks every store screen. Frame choices should name their colour instead.

In UpdateShopEntry, the purchased state of both the current case and the HolyBall case sets the Image sprite to StoreIcons.Instance.StoreVerticalFrames[4]. A comment explains that frame 4 is the purchased-entry sprite. Nothing ties 4 to a colour. The same literals (1, 2, 3, 4) are scattered across UpdateSlotUpgrade and UpdateUpgradeEntry, which uses StoreHorizontalFrames. The cause is that a visual convention lives only as magic numbers, copied by hand.

I'll introduce a StoreFramesIndexColors enum with Red, Yellow, Green and Blue, matching the existing slots 1 to 4, and cast it to int at each index. A per-script constant would be the first thing the code suggests, but it would just spread the numbers around again. A shared enum keeps the vertical and horizontal arrays on one naming scheme, which probably assumes both arrays keep the same order. Rendering must not change. A test should check that every enum value maps to exactly the old index, so purchased entries still show the same frame.